The owner-window parameter of the InformationDialog constructor is named `ownerWindow`. Other dialogs probably call it `owner`, so callers that pass it by name have to remember a different spelling. It should be named `owner` so named-argument calls read the same across the UI.

Right now the InformationDialog constructor takes an optional `Window? ownerWindow` after `buttonLabel` and before `isResizable`. When the value is non-null, the constructor sets `this.Owner` and switches `WindowStartupLocation` to `CenterOwner`. The only problem is the name. C# named arguments tie callers to the parameter name, so `ownerWindow:` call sites and a possible `owner:` convention elsewhere cannot both be right. I rename the parameter to `owner` and update its two uses in the null check and the assignment. Position, type, default and behaviour stay exactly the same.

Positional callers are unaffected. Any caller that writes `ownerWindow:` no longer compiles, so I have to search the project for those uses and change them to `owner:`. Those are probably the other files in this change. Inside the constructor, `owner` next to the `Owner` property is clear enough, because the property is always reached through `this`. I don't think a test is needed beyond the build succeeding. At most, one check that passing `owner:` still sets `Owner` and centers the dialog on it.